The shared test world and the raven-items test helper both look after the state a test leaves behind. The helper restores changed settings, rewinds the clock, removes spawned objects and switches the Guide raven off. Other suites do their own clean-up of the wheel, book, keys and cooldowns. Because this is spread out, a test that skips one piece can leak state into the next one. The aim is one place that returns the shared world to a known state after every test. Each suite, including the trust tests, should rely on that place instead of its own partial clean-up.

Today the trust tests get their setup and teardown from the ItemsKit instance `kit`. `kit.Set` changes a config entry and records its old value. `kit.Spawn` creates game objects next to the player. The static `ItemsKit.Jump` moves the net clock forward, `kit.OpenBook` opens the Book of ravens at a tab, and `ItemsKit.Shown`, `ItemsKit.Click` and `ItemsKit.Data` read messages or click captions. `Dispose` calls `kit.Dispose()`, which probably puts the settings, clock, spawned objects and Guide flag back. Meanwhile `World.Clear` only takes the ravens off and empties the bag. Another suite also closes the radial menu, the book, the orders, the keys and the skill cooldowns by hand. So no single call leaves the world the same for the next test.

I am moving all of that into World. Spawning, settings, the clock jump, reading messages, clicking, reading item data and opening the book become members of World. Per-test restore goes into one `World.Clear`, which returns orders, closes the wheel and book, clears the keys, restores settings, destroys spawned objects, resets the net offset, revives and heals the player, teleports him home, unseats the ravens, removes status effects, resets cooldowns and clears the diary. The old bag-and-ravens step gets a new name, `Unseat`, and `Clear` calls it. ItemsKit keeps only what reads the player and his bag: `Count`, `Zdo`, `RightClick`, `Said` and `Today`.

I could have had ItemsKit call into World's clean-up and stay disposable. That would still leave two owners for the same state, and suites that do not use ItemsKit would keep their own copies. Every test already shares the one World, because Harmony patches and the plug-in's statics are process-wide, so World is the natural owner. Settings and the net offset become static. `Set` and `Jump` become static too, which is why calls like `World.Set(...)` and `World.OpenBook(...)` appear in this file while `world.Spawn` stays on the instance, since spawned objects are tracked per world.

In this file, `Dispose` now removes the Hildir key from the player's custom data and then calls `world.Clear()`. `Stone` and `VisitHildir` spawn through `world`. `Trusted`, `Only` and the many data reads go through `World.Data`, `World.Shown` and `World.Click`. The shy-chance and peck settings go through `World.Set`, and the day jumps through `World.Jump`. The `kit.Count`, `kit.Zdo` and `kit.Said` calls, and `ItemsKit.Today`, stay as they are.

There are some edge cases. A settings dictionary keyed by entry must record only the first old value, or a test that sets the same key twice would restore the middle value. I need to check that `Set` does not overwrite an existing entry. The clock offset should be captured once, before the first jump, and cleared after restore. Spawned objects may already be destroyed, hence the null check. The player may have died in a test, so `Clear` revives him before healing.

The other suites that use ItemsKit, and the ones that closed the wheel or book themselves, need the same switch. Their own duplicate clean-up should go, as the perch suite's `Dispose` now shows. The tests here should still pass unchanged in meaning. The point worth pinning is that a config value set in one test, such as "Shy raven chance percent at level 1", is back to its old value for the next. Likewise, a clock jump must not leave the next test on a later game day.